The ENCERRANTES (pump meter) export does not protect the items of customer orders (CAPED) against later tampering. On its first run it should stamp each order item with an MD5 fingerprint. On later runs, an item whose data changed after stamping should be flagged, with its product name in the C2 record padded with "?" instead of blanks, so auditors can spot the altered item.

The ENCERRANTES run writes C2 lines for order items taken from caped, with the product name (mpronome) padded with blanks to its fixed width. Nothing ties those lines to the item rows in capedP, so an edit such as changing capqtped leaves no trace in the file. The other MD5-stamped tables in this routine probably follow a pattern: compute a hash over the item's key fields (destcod, capcod, capSEQitem, mprocod, capqtped, capDtpelmefen), store it when the column is empty, and compare it on later runs. I want the same for capedP, in a new capPmd5 column that is 32 hex characters long. Because the stamp is written on the first run, that run has to write the item normally. A later run must recompute the hash, and on a mismatch fill the name's padding with "?" rather than rejecting the item or rewriting the hash. Rewriting the hash would hide the change.

Beyond the generator, the schema for capedP in the test database needs the new column, and probably the real database setup does too. The test should confirm three things: the first run stores a 32-character capPmd5, the name line carries "GASOLINA COMUM" padded with blanks, and after changing capqtped to 7 the next run prints "GASOLINA COMUM??????".